The Sk5 skydive test only checks that an unsteered diver hits the tower and falls again. It never checks the retry that follows. After that retry, a steered diver should reach the parachute bag, the jump objective should complete, and the parachute should open.

In the test scene, the ParachuteBag is a child of the FallPivot and sits level with it, 10 units to the side. The pivot falls with the player, so the bag falls at the diver's height and turns with the pivot. The existing test, Sk5_TheDiverLeftUnsteeredHitsTheTowerAndFallsAgain, only asserts the state after the retry. That covers the player object being active, the fall camera being enabled and the ragdoll being inactive. It says nothing about whether the dive can still be won. I want to extend that same test rather than write a new one, because the path I care about is a catch after a failed attempt.

To make the catch meaningful, the bag should behave like Oldtown's. It should be fixed in the world, 100 units below the pivot, so a retry starts at the top again. It should also turn about the pivot's vertical axis. That means unparenting it in Scenes and updating the comment there. Level_Skytek_Parachute probably still needs a look to confirm it supports that rotation. The test should give the player Scenes.SkytekInput and play until jumpObjective.Complete, with a 60-second cap. It should then assert that fall.paraObject is active, and the test name should say it catches the bag.